In the coding frequency table wizard and the snap tolerance wizard, I pick a field from the list that drops over a cell of the grid's empty new row, and the field shows in the cell. But when I press Finish, that pick is gone and the dialog reads the row as empty, so the work I entered is silently dropped. This happens when running on Mono. A field picked for the new row should stay in that cell up to Finish, whether the cell was only clicked or an edit was started and then cancelled with Esc.

Today `PickForCell` takes the cell from the list's `Tag`, assigns the chosen item to `cell.Value` when both are present, and hides the list. For a cell in an ordinary row that is enough. For a cell in the grid's new row it is not. As I understand the grid under Mono, every cell of the new row reads back as empty, and the row only becomes one of the grid's real rows, with a fresh new row under it, once an edit on it has ended. A value written straight into a new-row cell therefore looks right at first and then is lost by the time the dialog reads its grid on Finish.

The fix is to push the row through the path that commits it before the value is written. When `cell.OwningRow.IsNewRow` is true, I make the cell the grid's `CurrentCell`, call `BeginEdit(False)` and then `EndEdit()`, and only then assign the value. Committing the row first means the assignment lands in a real row. I prefer this to adding a row myself with `Rows.Add` and redirecting the pick to it, because then the cell in `Tag` would no longer be the one the user clicked, and the position would depend on whatever the grid does with the new row. Going through current cell and edit is the same path a typed entry takes, so the grid keeps its own bookkeeping. Cells in rows that are already committed keep the plain assignment.

Two entry states matter. In the coding dialog, clicking the paired-field cell makes it current without beginning an edit. In the snap dialog, clicking the field cell of the current row begins an edit, and the user may press Esc to cancel it before picking. Both have to end with the picked value in place. Setting `CurrentCell` to the cell that is already current should be harmless, and `BeginEdit` after an Esc-cancelled edit should start cleanly. That is exactly what the test needs to exercise, rather than something I can assume.

The test should drive both dialogs the way a user does. It opens each one, selects the first layer in each combo box, supplies an output through the "..." save dialog where that button exists, and presses Next. That setup already appears inline in the gathering test, so I am pulling it into a shared helper that both tests use. Likewise, the reflective `ProcessKeyMessage` call used for F1 becomes a small key-press helper, so I can reuse it for Esc. The click on a cell has to be a real mouse down, up and click at the centre of the cell's display rectangle, not `OnCellClick`, because the difference between "current" and "in edit" comes from the mouse path.

The assertions should pin the intermediate states as well as the outcome. For the snap grid, the cell is in edit mode after the click and out of it after Esc. The cell's value equals "NAME" right after the pick. Most importantly, the value is still "NAME" when the form is closing after Finish, and the dialog result is OK. I capture the value in a `FormClosing` handler, because after Finish the dialog may dispose its grid. I take the cell from `Rows(0)` before the pick, so the test also shows that the committed row is still the one holding the value.

Finally, the comment on `Raise` should mention that it now raises the mouse handlers too. I should also check whether other pick-list users go through `PickForCell`, since they inherit the new-row commit.